In the arena scene, the lobby's reward button should open the mission page, but that page isn't set up there, so it can't be opened or used. Within it, a mission's hint and a guardian's skill detail can't open their windows either. The card odds list's four rarity tabs (legendary, epic, rare, common) are also not provided. The arena should offer the same working mission page as the main menu.

The arena wiring keeps a list of modal window types the scene can open. That list has the matching window, the common description, deck list, card detail, guardian detail and gem error windows. It has no mission hint window and no skill detail window. The wiring chain already gives ArenaRewardModalWindow its two tabs by building "Tab" slots with Slots and wiring each one. CardOddsListContainer._arenaRewardRarityTabList gets nothing, so the card odds' rarity tabs probably end up empty. At the end, the wiring calls _GemShop but sets up nothing for the mission page, even though the lobby's reward button leads there.

I'll add MissionAdviceModalWindow and SkillDetailModalWindow to the modal list. I'll fill the rarity tab list with four "RarityTab" slots, each wired as an ArenaRewardRarityTab, following the same pattern as the reward tabs. For the mission page I'll call the shared _MissionPage helper that the main menu now uses. The colosseum scene will use it too. This beats copying the mission row prefab, frame sprites, tab list and tab texts into a third scene, where the copies could drift apart.

A test should open the mission page from the arena's reward button. It should then switch to the main tab, check that rows appear, and press a row's hint button to confirm that the advice window opens without exceptions. This mirrors the colosseum test. It's also worth checking that the card odds list ends up with four rarity tabs.